The AI player's per-frame update looks up its UsesPowerups and ObstacleDetector components through a redundant gameObject.gameObject chain with extra casting parentheses. This is noisy and confusing. Simplify these lookups to the plain form, matching similar cleanups elsewhere, with no change in behaviour.

In AIPlayer3's update, the component lookups go through gameObject.gameObject.GetComponent(typeof(...)). On a GameObject, the gameObject property returns the same object, so the second hop does nothing. The same holds for the doubled parentheses around the casts. The UsesPowerups lookup feeds the powerup loop, and the ObstacleDetector lookup feeds CanJump and Mood. Both resolve to the same component either way. The noise only makes a reader wonder whether some other object is meant. I'm doing the same tidy-up in BikeScript's wall collision and RandomSpawn's SetActiveRecursively calls, so the pattern goes away across these spots.

I keep the non-generic GetComponent(typeof(...)) with an explicit cast rather than switching to GetComponent<T>(). That keeps this purely a readability cleanup with identical semantics. If the component is missing, the cast still yields null, and the later dereference fails as it does now. Nothing new needs a test. I'll run a quick play session with AI bikes, checking that they still fire powerups and jump over obstacles, to confirm behaviour is unchanged.